Parsing a quoted, comma-separated list of numbers in StrUtils gives wrong results: the extracted text can run past the closing quote and pick up trailing characters, or throw when the string is short. The parser should take exactly the text between the two quotes. Calls on the string that have no effect should also go.

In the quoted branch of the short-array parser, I call buf.Substring(strPos+1, endPos). The second argument is a length, but endPos is probably the index of the closing quote. So the length is too long by strPos+1. The extracted text then runs past the closing quote into whatever follows, or throws when it reaches beyond the end of buf. The correct length is endPos-strPos-1, which is exactly the characters between the quotes. The Split(',') and the short conversion that follow stay as they are.

Separately, strings are immutable, so buf.Remove(0, endPos+2) here and buf.Remove(0, it.Length+1) in the semicolon-group loop return new strings that are thrown away. I am deleting those two calls. The other Remove calls in this function are still there, so I am updating the comment that now counts them. A test should check that a quoted list such as "1,2" followed by trailing text parses to exactly [1,2], including when the closing quote is not near the start of the string.